When the target server speaks first, its opening bytes can arrive in the same packet as the HTTP proxy's CONNECT reply. Today those bytes are swallowed while the reply is parsed, so the caller never sees the greeting and the tunnel stalls or breaks. The reply should be consumed exactly, leaving any later data in the stream for the caller.

ReceiveHttpConnectReply wraps tcpClient.GetStream() in a StreamReader and calls ReadLine for the status line and then for each header until a blank line. StreamReader fills an internal buffer from the network, so it reads past the blank line that ends the reply. Anything the destination sends right after the proxy's "200" is held in a reader that is dropped once the method returns. The caller then reads the raw stream and misses those bytes. The SOCKS 4 and SOCKS 5 paths have the same problem with their single large Read, and I am fixing them in the same pass with a shared Receive helper.

For HTTP the reply has no fixed length, so I read one byte at a time up to '\n', trim every trailing '\r', and return null only when the connection closes before any byte of the line. That keeps the existing null checks for "no response" and "incomplete" working. A partial last line before close comes back as text. The per-byte reads cost little for a short header block. The test should script a proxy that sends "HTTP/1.1 200 OK\r\n\r\n" and the server greeting in one write, then check that the greeting reaches the caller, for all three proxy types.